The code names the user's team and the opposing team inconsistently. TeamView checks for a "my team" identifier while ReputationView checks for an "active team" one, even though both mean the team held in TeamManager.ActiveTeam. Because of this, a MainMenu scene cannot be built in code with one team setting that drives every view, and the scene cannot be exercised in tests. Every view should recognise the user's team and the passive team by the same pair of identifiers. Nothing the user sees should change.

TeamView branches on m_teamID == TeamManager.TeamID.MyTeam in several places. Start subscribes ResolveTimers to ParseManager's CurrentServerTimeRefreshed on that check, and OnDestroy unsubscribes on it. InitPlayerViews uses it to pick TeamManager.ActiveTeam or PassiveTeam, to run the one-time "ForceRebakeKit" refresh, and to pick the formation array. HandleFormationChanged only repositions the player models when it holds. ReputationView makes the same decision against TeamID.ActiveTeam. So two views treat what is the same team under different names. A scene builder that passes a single value to both the models, the TeamView and the reputation view cannot satisfy both checks.

I'll settle on Active and Passive as the two identifiers. They match the ActiveTeam and PassiveTeam properties that the comparisons already pick between. TeamView and ReputationView will compare against TeamID.Active. The other option is to keep the old names as aliases next to the new ones. I'd rather not, because two names for one value is the very confusion I'm removing. Any other file that still uses MyTeam or ActiveTeam on the enum will fail to compile, which is the signal I want, so I'll go through those. Unity probably stores enum fields by their numeric value, so existing scenes or prefabs that set m_teamID should keep their meaning only if the order of the members stays the same. That still needs a look.

Inside TeamView, Start and OnDestroy must use the same condition. Otherwise the server-time handler stays attached after the view is destroyed, or it is detached from a view that never attached it. The rebake and formation-change paths must still run only for the user's team, and the passive view must keep reading PassiveTeam.

Tests should start MainMenu with a freshly initialised team. They should check that all eleven player names appear on the team screen, and that an unfit player shows a timer, which depends on ResolveTimers being hooked up for the active view. They should also check that the reputation label shows TeamManager.ActiveTeam.Reputation and that the Team button is highlighted. The passive team's models, built with TeamID.Passive, should not take over the user's timers or formation handling.